Every test class that needs a signed-in guest repeats the same long click-through: guest login, team name, avatar, daily reward, tutorial skip. Each also re-declares small helpers for reading a Text by path, finding the current player's record or uuid, and pulling the last event sent to the server. The copies have drifted apart in their waits, in whether they tolerate the dashboard throwing on the skip click, and in what they return when nothing matches. The store and settings tests should use one shared version of each so that a flow change is fixed in one place.

The store and settings tests build their fixture by hand. They load `SCN_Loading_Code` and wait for `m_LoginPanel`. Then they click `m_BGuest`, type the team name, submit, wait for the avatar screen, click `m_BSubmit`, claim the first daily reward and wait for `Dashboard1(Clone)/m_Skip`. The skip click is wrapped in a catch of `NullReferenceException` because dashboard code past that point may still throw. Only after that do they wait for `m_BannerScreen(Clone)`. The file also carries its own `text`, `me` and `last` helpers, and `using System` is there only for that exception type.

The tournament, profile and Facebook tests each have their own copy of the same path. The copies differ. Profile waits for `init_user` as well as the login panel and clicks a scoped avatar submit path. Tournament waits on `m_BGuest` and does not guard the skip click. Facebook waits for `TutorialScreen` to be live. The `me` helper returns the user record here but a uuid string in the profile tests. `last` uses LINQ `Last`, which throws when no event matches. The Facebook and tournament versions scan the log and return null. None of these differences is intended; they exist because the code was copied.

The plan is to move this into the harness, since it is shared by all test classes already. There will be a sign-in that stops once the tutorial is skipped, a fuller dashboard entry that also closes the banner and waits for the match lists, and a plain start to the login panel. There will also be a static text lookup, the player's record and the player's uuid as two separately named helpers, and the last payload sent for an event. The store fixture differs from the tournament one: it needs the first load's banners still open, because the banner tests tap through them. So it uses the sign-in step and keeps its own wait for `m_BannerScreen(Clone)` rather than using the full dashboard entry. A shared base class would also remove the duplication, but test classes here are unrelated and some implement `IDisposable` separately. Instance and static methods on the harness fit better with how `Received`, `State` and `ServerLog` are already reached.

Several edge cases matter. The shared sign-in has to keep tolerating the skip click throwing, probably by absorbing the exception inside the harness, or these tests start failing for another area's bug. Whether the shared last-sent lookup throws or returns null when nothing matches needs a decision. Every call here expects the event to exist: `save_setting` after two receipts, and `reset_account`, `init_device` and `init_user` after reset. Either choice works for this file, but null will show up later as a `NullReferenceException` on indexing. The uuid lookup still reads `sockets[0]`, so after the account reset it must report the new socket's uuid for the inequality check to mean anything.

Once the helpers move, `using System` can go from this file. The other test classes drop their copies at the same time. The Facebook new-device setup becomes a harness restart, and the tournament button scan is pulled out so other tests can reuse it.

No new tests are needed. The existing ones should pin the behaviour down. The failed coin purchase must leave `coin` unchanged on the player record. `save_setting` must carry music and tournament "0" and sfx "1". Reset must send the old uuid, empty `duid` and `uuid`, and end on a different socket uuid with no live `DashboardScreen`. The about screen must show `TrackedBundleVersion.Current.version`. If these still pass after the swap, the shared flow matches what the local copy did.